The doc comment on ReadDiagram only lists element names and points to the README, so anyone writing a diagram file has to leave the code to learn the attributes. It should describe the format in place: each element's attributes, units, coordinate direction, decimal separator and styling defaults.

Right now the summary on ReadDiagram says a Diagram holds Layers, with optional MinVisibleZoom and MaxVisibleZoom, and lists the element kinds: Polyline, Polygon, Rectangle, Circle, Text, TestPoint and BmpImage. It then sends the reader to the README. That is thin. Someone maintaining the reader or writing a diagram by hand can't tell the coordinate convention or the attributes each element needs. They would have to dig through the parsing code or a separate file that can drift out of sync.

I'll expand the summary so it states the format directly. Objects are drawn in order. Each has a Name and an optional Id. Coordinates are world units with y pointing downwards and "." as the decimal separator. I'll give each element's attributes and describe Text content split by newlines. I'll also cover the shared Color, Fill and LineWidth options and their defaults. Before I write any default or attribute name, I need to check it against the actual parsing code. This only touches the comment, so no tests are needed.